The join tests carry their own private shorthand for looking up scene objects by path, so they read differently from the rest of the suite, and readers have to check what the alias does. Separately, the mission window's daily-progress check sits among the shop tests. It opens the window through a static call rather than the player's clicks, apart from the test that already drives the mission lists. The join tests should call the engine's path lookup directly. All mission-window coverage should live in one test that goes through the UI as a player would, with the same assertions as today.

The join tests declare a one-line static `Find` that only forwards to `Engine.FindByPath`. It is used in the APK download test, in the two battle tutorial tests that check `m_ShowTipBtn`, and inside the `Step<T>` helper. The alias saves a few characters but hides which lookup runs, and it is probably the only such wrapper in the test classes. I will drop it and write `Engine.FindByPath` at each call site.

Behaviour must stay exactly as it is. The first `RunUntil` in the APK test uses `?.activeSelf == true`, so a missing `m_LocalDLBtn` just keeps the wait going. The `m_SetupBtn` wait and the tutorial assertions dereference directly. I will keep each expression character for character apart from the callee, so null handling, timeouts and failure messages do not change.

`Step<T>` stays as a helper because it adds the shared `BattleTutorial(Clone)/` prefix and the `GetComponent<T>()`. Only its lookup call changes.

I considered moving `Find` into a shared helper that every class could use, but that only spreads the alias. Calling the engine directly needs nothing new. The shop class's header also claims the missions (job 14), while the mission list test lives in the tabs-and-lists class.

The daily-progress test in the shop class relogs with three battles, no kills and no wins, and strips the three daily missions. It then opens page 2 through `V3.U_Mission.Open` and waits for `OneMission/ProgressText` to read "1/3". The tabs-and-lists mission test already reaches that page by clicking `MissionBtn` and `Tab2`. I will fold the progress wait in there, right after the daily rows appear and before "Fight battles" is claimed, because the count could change once a mission is taken. Its relogin needs `Kills = 0` and `Win = 0` added; otherwise the kill or win missions might already count and the text would not be "1/3". `DoneMissions.Clear()` covers the earlier `ExceptWith`.

The method gets a name and comment that mention the day's progress. Both class header comments need updating so job 14 points at the tabs-and-lists class. I also need to check whether the shop class still uses the `U_Mission` references or imports once the test is gone.

The merged test should pin down the "1/3" progress text read from the window path after the player's own clicks. Around it stay the existing checks: the achievement money (+1000) before it, then the daily mission money (+1500) and the next daily mission appearing. The join tests should pass unchanged, since only the spelling of the lookup differs.